In the power search wizard, the user-group enumeration path for a scan profile builds its list of computers, then writes the server rows for "Reports-Enumeration-UserGroups". It still calls the old unqualified lookup helpers and the list-based server writer. Point it at the shared report helpers and the interactive server writer, so that this wizard uses the same code as the other wizards.

At present the code calls GetDomainListForScanProfile for the profile and then GetComputerListForScanProfile for each domain. It collects entries shaped as "D" & domain & "\" & computer into lstComputers. If that list has anything in it, it passes the list to AddServersForPermissionsReportsInDB along with the report key, report name, mode 1 and profile. Both lookups are called without qualification. The other wizards are moving row-adding and lookup logic into NtfsSecurityReports.ReportHelpers, so I qualify both calls with that class rather than keep local copies. I still need to confirm that those methods exist there with the same ByRef out-parameters. The IsNothing guards stay, so UBound is never reached on an empty result.

For the write, I switch to AddServersForPermissionsReportsInDBInteractive. It takes one string, so I join lstComputers with a comma, and the report key moves to the second argument. I need to check that the interactive writer splits on a comma and handles the "D" prefix and backslash the same way the list version did. A profile with no computers must still write no rows, because the Count > 0 check stays. A test should give a profile with two domains and fix the exact joined string and the rows it produces. It should also confirm that an empty profile writes nothing.